Strikes on cities need a visible explosion where they land. Right now no explosion effect can be shown at a city, so a hit passes without any feedback on the map. Any code that knows the target city's code should be able to trigger an explosion there. The explosions should come from a reusable pool set up at startup, the same way the missile effects are, so that heavy bombardment does not keep creating and destroying effect objects.

The Administrator already pools its missiles. It creates the clones up front, keeps them inactive, and tracks their free slots in lists such as listMissileB1False. I want the explosion to follow the same pattern. The pool is the OBJexplosion1 array, filled from PREFexplosion1. Each clone is renamed right after it is instantiated, so the next GameObject.Find for "Explosion1(Clone)" cannot return one that was already placed. Each clone is then parented under "EffectFolder" and deactivated, and its index is added to listExplosion1False. I also look up the effect folder in this init step. InitWindowEffect places its effects in that folder later, so this init probably needs to run before it, and I still need to check the startup order.

Each clone learns its own index through Explosion1Effect.myN. That lets the effect return itself to listExplosion1False when it finishes, instead of the Administrator polling for it. I cache the shockwave's LookAtConstraint, which sits on child 0, in laExplosion1 so it can be aimed later without another lookup.

MakeExplosion takes the first free index and moves that clone to OBJcountry's child at cityCode. Activating the clone replays the effect. One edge case remains: if every explosion is in use, listExplosion1False[0] will throw. How large the pool needs to be depends on how many strikes can land at once, so I should confirm that. A test should check three things: after init, every clone is inactive and listed as free; a call places an explosion at the city's position and removes one index from the free list; and the index comes back when the effect ends.